Buying "remove ads" stores NO_ADS=1, but neither the tower game nor the maze game pays attention to it. Paying players keep getting banners and interstitials, and when they ask for a reward it still goes through a video ad. Once the purchase is saved, both games should show no ads at all, and rewards should be granted straight away without any video.

At the moment, gameController.Start and mapGenerator.Start decide everything from their serialized useAds field. Ad setup and ad display are guarded by that flag, and the saved NO_ADS preference, which the purchaser writes on delivery, is never read. My plan is to check PlayerPrefs for NO_ADS at the top of both Start methods and, when it is 1, set useAds to false before anything uses it. I prefer this to scattering purchase checks through the show-ad call sites because the existing no-ads path already covers every ad spot. The rewarded flow probably already falls back to granting the reward directly when useAds is off, but I still need to confirm that in both controllers. If it does, the reward handlers need no changes.

In CoreTests, the test should save NO_ADS before each scene loads. The tower part then runs StartGame, GameOver and a rewarded request and asserts 75 coins with no banner. After Engine.Reset, it sets NO_ADS again, runs the maze for 300 frames, repeats the level, requests the reward, and expects 250 points. It should also assert that no banner is on screen, that no interstitial has been shown, and that the rewarded video never loaded.